Three blocks in this page's code-behind each create a samm_datos.doc_documento for the selected record. They do it in the branches that set the blocked ("_blo"), search ("_bus") and plain CSS classes. In each one, the local that holds it has the same name as its class and is indented much deeper than the lines around it. This makes the code hard to read and easy to misread. The three spots should look uniform and readable, with no change in behaviour.

In three places the code builds a new samm_datos.doc_documento from this.a_int_idRegistroSeleccionado and web.f_int_usuarioActual(). Each sits in the branch that sets CssClass on the bus_ and txt_ controls for blocked, search or plain display. Each time the result goes into a local called doc_documento, exactly the type's own name. The line is also indented several tabs past its neighbours. The code compiles because the name after new is looked up only as a type, never as a local. Still, a reader sees doc_documento and cannot tell at a glance whether it means the type or the instance. The stray indentation also makes the line look as if it sits inside some other block.

I'm renaming the local to a plain noun, documento, so it no longer mirrors the class name, and aligning it with the CssClass assignments around it. I'm not moving the construction into one shared place. The three branches are separate and each builds its own instance, so merging them would change structure beyond a cleanup. Before renaming, I need to check each branch further down for any later use of doc_documento and update it too. A stale reference would either fail to compile or quietly bind to something else with that name in the class. No behaviour should change. A build plus a quick check that the blocked, search and editable modes still load the selected document and apply the same CSS classes is enough to pin this down.